Console menu navigation is wrong today: letting go of Up (or Right) fires the opposite UI move, Down (or Left). Every tap of Up therefore moves twice, and holding the negative direction does nothing useful. Down and Left should come only from actually pushing that direction, so menus move the way players expect.

At present ProcessConsoleInputSystem maps ButtonJustReleased on PlayerAction.Right and PlayerAction.Up to UIInputActions.Left and Down. A release is not a direction, so Down and Left are only ever produced as a side effect of lifting Up or Right. The mode-menu test depends on this. It presses Up and counts on the release to land on Co-op, and the BootFixture comment describes this release pairing as well. I want the pairing to follow the axis's negative side instead. That means reacting to NegativeButtonJustPressed in both switch blocks. RewiredEmitInputSystem then has to register that event type and remove it again on teardown, or the event never reaches the console system. The ButtonJustReleased delegate stays, because other handling may still rely on it.

Once the release no longer sends anything, the test has to reach Co-op by a real Down. I do that with GameFixture.Key(KeyCode.DownArrow), which assumes the keyboard map binds the down arrow to Up's negative side. That binding still needs a check. The test should then show that one Down press moves exactly one entry: the Co-op prompt opens, and once it is listening the system player ends up holding both joysticks. I also update the fixture comment so it no longer describes the release pairing.